The content builder writes the XACT global settings ("XGSF") and the sound bank ("SDBK") with the same header layout. Today that layout is copied out in full in both BuildEngine and the sound bank builder. Only the magic and the format version differ between them. If one copy changes, the other can silently drift, and the two files will disagree. The header should be defined in one place. The bytes written for both files must stay exactly the same.

Both BuildEngine and the sound bank builder start by writing the same run of fields by hand. First come four ASCII magic bytes, then a ushort tool version of 46, then a ushort format version. A ushort crc of 0 follows, then two int zeros for last modified, then a platform byte of 1. The only differences are the magic ("XGSF" vs "SDBK") and the format version (42 vs 43). Everything after the header differs per file. That includes the category and cue counts and the offsets computed before the header is written.

I'll pull the shared part into one small static helper that takes the writer, the magic string and the format version. A single helper makes the shared layout explicit. The tool version, crc, timestamp and platform then live in one spot. The format version stays a parameter because it really does differ per file. The offsets depend on the header size: catsOffset is hard-coded to 77, and the sound bank offsets are also computed ahead of time. So the helper must write exactly the same bytes in the same order, with the same types: ushort casts for the version and crc, plain int zeros, a byte for the platform. If I passed the format version as an int, the header size would change and every precomputed offset would shift.

Nothing else in the builder should need to change. A test should build both files and compare them byte for byte with the previous output. At minimum it should assert the magic and the format version at their fixed positions, and check that the first field after the header still starts where the precomputed offsets assume.